Spreading a whole-order rebate amount across the grid lines fails when any line has an empty item amount. The order total already counts empty amounts as zero, but the per-line step still tries to convert the empty cell and throws, so the rebate cannot be applied. Empty lines should simply get a zero share, and the other lines should be recalculated normally.

The rebate loop takes each line's share as the entered money times that line's item_money divided by total. `total` comes from the grid's `Sum`, which skips null or empty cells. The per-line value, though, goes through `Convert.ToDecimal` on the raw cell value. That returns 0 for null, but it throws on an empty string and probably on DBNull too. So a blank amount the total ignores still breaks the share calculation. I want both places to read the cell the same way. A row-level accessor on the grid class that returns 0 for null or empty text and otherwise calls `decimal.Parse` does that. `Sum` can then loop over row indexes and use the same accessor, so the two cannot drift apart again. I prefer this to an inline check in the form, because other screens probably repeat the same conversion and can reuse it.

Edge cases: a DBNull value's `ToString()` is empty, so it counts as 0 too. Text that is not a number still throws, as it did before in `Sum`. The `total == 0` guard stays, so an all-empty grid still yields 0. A test should use a grid with one empty item_money row and one filled row. It should check that the rebate applies without an exception, that the empty row's share is 0, and that `Sum` gives the same result as before.